Leaving the explanation by a tab change or by closing the return now acts as if a navigation link had been clicked. The explanation still gets saved first, but afterwards the code takes the link-click path even though no link was used. The link state should stay as it was before the save.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo. Then it sets the flag to true no matter what. That is only right when a link started the exit. For a tab change or a return close, the later check (closing, or link clicked with failed validation) then sees a link click that never happened. The comment also claims the flag is "set again", which hides the bug.

I'll keep the current value in a local before clearing it, and put that value back after the save. The flag still has to be cleared during the save, since the save probably depends on it. Dropping the reassignment would lose real link clicks.

Tests should cover three exits. A tab change alone must leave the flag false after the save. A link click must leave it true. A return close should not set it. I'll also reword the comment.